In the particle editor, opening a curve window can shrink its domain and range below what the stored curve already uses. A colour curve with domain 12 and range 2 can reopen narrower, which cuts off or misscales points. Separately, the colour picker's red, green and blue labels do not follow mouse picks, so they show stale values. Both need fixing, with tests.

When the curve display sets itself up, it first widens domain and range to cover the curve's transition and value. It then shrinks them again whenever that transition or value is smaller, so the result depends on which curve was seen last. My plan is to allow the shrinking step only when GetCurveCount(curveHolder) is 0, meaning no curve has been collected yet. Curves after that can only widen the window. Dropping the shrink step altogether would probably break the first curve's initial sizing, so I am keeping it for that case. The test sets colourCurve0's domain to 12 and range to 2, opens the window through particleColorButton_Click, and checks the domain and range fields and the rangeBox text.

For the picker, the routine that writes the external colour pointers should also set redLabel, greenLabel and blueLabel from color.R, G and B. The existing mouse test can then check that they read "255", "0", "0" after its two clicks. While I am working here I am also disposing the brushes, pens and the generator I create, and freeing the doublePtr after I write it.